When you play with a pad, the Oobnet's first visit can't be finished. On that visit the petition panel opens with nothing selected, so Select does nothing and the player can't sign the petition and leave it. The game stays stuck out of normal play. A pad player needs to be able to sign the petition, and leave it, using Select alone, just as a mouse player can by clicking.

When the petition panel sets itself up, it picks the campaign view for any state below sawOobnet. It also sets canClose to false while the state is seeOobnetFirstTime. That means the petition's button is the only way out, but no control gets selected when the panel opens. A pad acts only on the selected control, so Select has nothing to act on and the player is stuck in the petition. My fix is to select interactableButton when the panel sets itself up, but only when the player isn't using the mouse. Selecting the button should also scroll it into view through SimpleScroller2, which a pad player needs. I'm not opening up canClose, because the first visit is meant to require signing. Mouse users keep their current behaviour.

I also want a pad test for this, alongside the other tests that open a panel with a control selected. The test puts the quest at seeOobnetFirstTime and gives the Oobnet interactor an OobnetSignal. It then interacts with Context1, opens the petition from UI_OobnetHome, and presses Select a few times, since signing and closing probably take more than one step. The test should pin down the end result: the state reaches sawOobnet and the game is back in GameState.normal. I should also update the class summary so it says the pad's Select and buttons act on the selected control.